When the DCA configuration is loaded, the values of rtc_server_port2, rtc_server_port3 and context_name are read but then lost. The loaded configuration leaves them empty. SNMPv3 context names and the fallback RTC server ports are ignored as a result. All three should load like the other settings.

The loading loop pairs `tags` with `values`. Each branch matches a lowercased tag and a non-empty value, and most then store `decrypt_config(values[i])` in a field of `configuration`. The branches for rtc_server_port2, rtc_server_port3 and context_name do call `decrypt_config`, but they throw the result away. So those fields keep whatever default they had, while neighbours like rtc_server_url3 and context_engine_id are filled in.

The fix is to assign the result to `configuration.rtc_server_port2`, `rtc_server_port3` and `context_name`. That matches the sibling branches and adds no new helper. The empty-value guard stays as it is, so a blank entry still leaves the default. I should check that no other branch has the same dropped result. The settings test should also compare `context_name` (for example "ctx") alongside the other SNMP fields after a settings write and reload.